The chapter test classes are cluttered with tests that are really about the shared comparison helpers rather than about the chapter's verifiers. Names like IsSameColumnWidth, IsSameFormulaA1, IsSameBooleanTypeVal, IsSameCellHyperLink, GetChartStyleId and GetCellFormula appear across several chapter files, and the shared-formula check is repeated almost word for word in four of them. Each one runs through some verifier that happens to reach the helper. The wanted outcome is chapter test files that test only their own verifiers, so that a change to a helper does not break tests scattered across unrelated chapters.

Right now the Chapter5B test class mixes two kinds of tests. Most check one verifier, such as Verifier5_6_1 through Verifier5_7_4, against a correct and a wrong book. A few check a helper through whichever verifier reaches it. IsSameColumnWidth_AllowsTheToleranceAndNeedsAWidthOnBothSidesOrNeither uses SaleBook to show that 20.2 passes, 20.3 fails, and a missing width fails unless both sides lack one. IsSameFormulaA1_ReadsEachCellOfASharedFormula turns CodeBook's I3:I61 into one shared formula with a master text. IsSameBooleanTypeVal_ReadsAFlagWithoutValAsOnAndAMissingOneAsDifferent feeds PieBook hand-written showVal elements.

The same pattern appears in the other chapter classes. Chapter1B, Chapter3A, Chapter3B and Chapter4 each have their own shared-formula builder and test. Chapter4 also tests column width tolerance, hyperlink address and screen tip, and the chart style part. Chapter5A tests the showVal flag again, plus sparkline ranges. These tests describe helper behaviour while sitting in verifier test files, and they duplicate one another. Any change to a helper would mean hunting through every chapter to fix them. So I am taking them out of the chapter classes and leaving each class with tests of its own verifiers only.

The alternative the code suggests is to keep one copy of each helper test in one chapter and drop the others. That still files helper behaviour under an arbitrary verifier, so I am not doing it. Whether the helpers have coverage elsewhere is something I still need to check. I will not assume it; if they lack it, that belongs beside the helpers and not in these files.

In this file CodeBook has an optional master parameter. When it is given, the function rewrites every CellFormula into shared form: it empties the text, sets the type to shared and the index to 0, then puts the master text and the I3:I61 reference on the first one. Only the removed shared-formula test passes a master. So CodeBook reverts to the simple form that fills I3:I61 with an R1C1 formula, and its summary comment loses the part about the master.

I also need to check the callers of the other builders. SaleBook is still used by the Verifier5_6_1 tests just above. PieBook must still have callers, probably the Verifier5_4_1 tests; if the removed test was its last user, it goes too. Once the Edit block in CodeBook is gone, I should check whether the S alias or the Edit helper is still used anywhere in the file. The same applies in the other chapter files, including Chapter4's SharedFormulas and Chapter3B's SharedRightFormula, which lose their only callers.

The tests that stay should pin down verifier behaviour alone. For example, Verifier5_6_3_ComparesTheFormulasOfI3ToI61 must still accept CodeBook("R1C8*RC[-1]") against itself and reject the RC[-2] version with the single-argument CodeBook. The rest of the Chapter5B tests should be unchanged.